The item code uses a `Global` namespace import and a `StringData` lookup for hidden numbered strings. Neither fits how the project now resolves these strings. The project should compile again, and an item without a valid special buff skill should still show its fallback text (string 2284) from the shared numbered string table.

Today `ItemBase` imports the `Global` namespace. When the special buff skill lookup returns null, it falls back to `StringData.GetString(2284)`. `Global` is now a static class in the global namespace, not a namespace, so the `using Global;` directive no longer resolves and has to go. Other files drop the same import. Numbered hidden strings are moving to one place, `StringTable.GetString`, which reads the table the host loads into `App.StaticHolders.StringTableStore`. `OtherHeroManager` follows the same path and swaps `TextManager.getInstance().getText` for it. So I point the fallback at `StringTable.GetString(2284)` and leave the formatted buff message, which comes from `StringsManager`, unchanged.

One edge case changes behaviour: if the table is missing, or it has no entry for 2284, the lookup now returns an empty string. A test should pin down that a missing skill yields the table's value for 2284, and an empty string when that entry is absent.